The custom weld overlay's scale and rotation angle should stay within their ranges, 0 to 1000 % for scale and -360 to 360 degrees for rotation. Writing a value outside a range should give the nearest limit, so a bad entry cannot push the overlay into a nonsensical size or angle.

Both properties are built through the bounded value builder. Rotation chains SetMinimumBoundary(-360) and then SetMaximumBoundary(360), and scale chains SetMinimumBoundary(0) and then SetMaximumBoundary(1000). The intent is plain, but I don't trust that two separate calls end up as one enforced two-sided range. One call may replace the boundary the other set. I still need to read the builder to confirm this. The builder also has SetFullBoundary, which declares both limits together, so I'll use that for both properties. I won't clamp by hand inside SetScale or SetRotationAngle, because that would repeat work the bounded value is meant to do.

In the existing overlay test, right after the arc checks, I'll write -10 to Scale.Value and -400 to RotationAngle.Value. Then I'll assert that they read back as 0 and -360. The -400 case matters because it pins down clamping, not wrapping: an out-of-range angle should become -360, not -40. This only exercises the lower limits. The upper limits rely on the same SetFullBoundary call.